The nearest navigation point search, which scans sectors in growing rings around a position, has its whole search loop sitting at the same indentation as the `lock (this)` block that wraps it. Read quickly, the loop looks like a sibling of the lock rather than something inside it, and the two closing braces at the end are easy to mix up. I want the body laid out so its nesting under the lock is obvious. Nothing about how the search behaves, what it returns or when it stops should change.

The lookup starts with `distanceInSectors` at 1 and `iteratedAllSectors` true. Under `lock (this)` it loops. Each pass works out the centre sector index from `position`, `leftTopPosition` and `SectorSize`. It then collects every in-bounds sector within `distanceInSectors` of that centre, leaving out the centre itself once `distanceInSectors` exceeds 1, into `sectorsIndex`, and walks each sector's `Points`. Points are skipped when their id is in `hashDisabledPoints`, when their group is in `hashDisabledGroups`, when they are inactive, or when they are farther than the best distance so far. Otherwise the point becomes the new best. After each pass the ring grows, and the loop breaks once `distanceInSectors` exceeds `Math.Abs(indexLeftTop) + Math.Abs(indexRightBottom) + wightSectors + heightSectors`. Once a point has been found, `iteratedAllSectors` goes false, so the loop does one more pass and then ends.

The trouble is purely about layout. The `while` opens at the same indentation as the `lock` line, and everything inside it is indented one level too shallow. The method therefore ends with two closing braces at the same depth, one for the loop and one for the lock. The braces themselves are balanced and the loop really is inside the lock; it just doesn't read that way. Anyone changing the ring-growing logic or the termination check has to count braces to be sure they are still holding the lock.

My fix is to shift the whole loop body, from the `while` down to its closing brace, one level deeper. That includes the sector collection, the point scan, the `distanceInSectors++` and the break check. The loop's closing brace then sits one level inside the lock's. I'm not restructuring anything. Pulling the body into a helper method, or replacing the `lock (this)` with a private lock object, would both be reasonable follow-ups, but each changes more than layout and deserves its own review. Keeping this strictly to whitespace means the behaviour stays identical and the review is trivial.

I'm also leaving the existing logic alone on purpose. That covers the comment about outer rings re-adding every cell except the centre, the `distanceInSectors <= 1` condition, and the break bound. The comments move with their lines and keep their wording. The variable names `wightSectors`, `indexLeftTop` and `indexRightBottom` are awkward, but renaming them is out of scope here.

The one real risk is misplacing a brace and quietly moving the ring increment or the break check outside the loop. Either mistake would change when the search ends. So I'll check that `distanceInSectors++` and the break condition stay inside the `while`, and that `return point;` stays after the lock, exactly where it is now. No other file needs to change.

For verification, a whitespace-insensitive comparison should show no difference at all in this method. Existing tests for the nearest-point lookup, if there are any, should pass unchanged; I still need to look for them. If none exist, a small test would pin the behaviour we rely on. Given a few points spread across sectors, the lookup should return the closest active, non-disabled one. An empty or fully disabled graph should return null and still terminate.